The startup check for the browser-emulation registry value leaks its registry key handle whenever the value is missing, which is the normal first-run case. The key should be released on every path, including when the check fails, without changing when the emulation values get written.

Right now the code opens the FEATURE_BROWSER_EMULATION key under the current user with CreateSubKey. It then casts GetValue for the executable's file name to int and calls key.Close() afterwards. When the value is absent, GetValue returns null and the int cast throws. Control jumps to the catch, which writes the emulation and document-mode values, and Close is never reached. So the path we expect on a fresh machine is exactly the one that leaves the handle open until finalization.

I'll put the key in a using block so Dispose runs however the block exits. That is simpler than declaring the key outside the try and closing it in a finally. I keep the unused num and the cast, because the throw is what signals that the value is missing. The catch probably opens its own key, and that code still needs a look for the same leak. This fits the rest of this cleanup pass, which also disposes the RNG provider, Graphics and brush objects. A test should check two things. With the value absent, the catch still writes the values. With the value present, nothing is written.